The bonus button code calls its timer through unreadable names such as AAAAAAAAAAAAAAAAAAzi and AAAAAAAAAAAAAAAAbac, so its update-and-check and reset logic is hard to follow. The timer API has been renamed, and this file should call the new names with the same behaviour.

The button's Update checks m_TimerOn, and once it ends it checks m_TimerPreogress to decide whether to keep pulsing. When the progress timer finishes, it clears Timer, resets m_TimerOn and returns Knopka to unit scale, which is the same reset as a release, minus the stored count. The calls go through names that say nothing: AAAAAAAAAAAAAAAAAAzi, AAAAAAAAAAAAAAAAAAAAAzh and AAAAAAAAAAAAAAAAbac. The timer class now exposes UpdateAndCheckEnd and UpdateInLoop. Other call sites such as ThirdPersonCharacter and the mission scripts are moving to those names, so this file has to follow or it will not compile.

The reset method's new name is AAANNNNAME_NO_TIMERSSSSS, which is still unclear. Several callers elsewhere use Reset instead, and it still needs a look whether those are the same type. Here I use whatever name the class this field refers to actually declares. Behaviour must not change: the negation on UpdateInLoop stays, and so do the null checks and the order of reset and scale. A test should confirm that the pulse continues until the progress timer ends, then the scale returns to one.